Opening the Notes tab on the stop detail can show the wrong text or nothing at all. The Notes tab must always show the current stop's own notes, whether the stop is a normal one or an on-demand job. Drivers rely on these notes at the stop.

Right now tabSelected sets up the handler and loads jobs, then calls tabNotes.setValues when the tab is TAB_NOTES. Only after that does it fill the form: showJob on the on-demand Info tab, or selectStop otherwise. The Notes tab writes its notes into lines that the handler's extra form fields also use. So the later fill writes over the notes. This gets worse now that setLabelText clears a label when its text is unset. A blank field on the form used to leave the notes alone, but now it erases them.

I could make the handler skip those shared fields. But that would bring back stale text from an earlier stop, which the clearing was meant to stop. It is simpler to write the notes last: call tabNotes.setValues after either form fill, so it wins on both paths. The jobs reload stays where it is, at the end. A test should open the Notes tab on a stop that has notes and blank form fields, on both the normal and on-demand paths, and check that the notes show.